The project does not build because code reads several localized strings from the domain resource class that it does not provide: AccessLevel, Description, PasswordDoesNotMatchPasswordPolicy, Roles and RosMinTrudApiKeyTooltip. These should be available like the existing Password string, so the code compiles and its screens show labels.

The domain resource class currently exposes strings such as Password as static properties. Each one calls ResourceManager.GetString with the key name and resourceCulture. Code elsewhere probably refers to AccessLevel, Description, PasswordDoesNotMatchPasswordPolicy, Roles and RosMinTrudApiKeyTooltip on this class, so it fails to compile. The same gap appears in sibling resource classes, which lack Tooltip, Cancel, Select, Print and the processing-personal-data strings. Some whole classes are missing too, such as SystemUser, LdapPermissionRules and MonitoringServiceSettings. All of these need filling in alongside this one.

I will add each missing key as a property that follows the existing pattern. I could instead call ResourceManager.GetString with string literals at each call site, but that would scatter the keys and break the typed access the rest of the code relies on. One edge case: GetString returns null when the backing resource file has no matching key. I still need to check that the resource files contain these keys. A test should check that each new property returns a non-null string for the default culture.